The ReportViewModel constructors name their login parameter with an unclear abbreviation, loginVwM, while the field it fills is _loginViewModel. Similar leftovers elsewhere in the view models include loop variables called vendor that actually hold checks or payments. These names mislead readers. Rename them to say what they hold, leaving behaviour untouched, so the code is easier to read and review.

ReportViewModel has two public constructors, one taking a SqlConnection and one taking a folder name. Both chain to a private constructor and then build a CompanyListViewModel from the same login view model. All three call that parameter loginVwM, and the private constructor stores it in _loginViewModel. The abbreviation adds nothing and doesn't match the field, so I'm renaming the parameter to loginViewModel in all three constructors and in the this(...) chaining calls. I'm keeping the constructor shapes and the SqlConnection/folderName overload split as they are, because only the naming is wrong. I'm not merging overloads or adding default parameters. Arguments passed by position are not affected by a rename. Any call site using the named argument loginVwM: would break, so I'll search for that before finishing.

The same cleanup belongs in the outstanding-check and unprocessed-payment view models. Their foreach loops use vendor for items that come from GetOutstandingChecks and GetUnprocessedPayments, so those become check and payment. Nothing observable changes, so no new test is needed. A build plus the existing tests that construct ReportViewModel through both public overloads should confirm the chaining still compiles and runs.